Remembered sign-in data saved by an older version cannot be read when the file cannot be rewritten, for example because it is read-only to the current user: reading never returns. It should return the stored credentials with the plain password, whether or not the re-encryption succeeds.

When ReadUserLogonData finds a SecurityVersion other than Crypt.securityVersion and a non-empty Password, it calls WriteUserLogonData(data) to re-encrypt the file. It then calls ReadUserLogonData again to get the password back as plain text. That second read relies on the rewrite having stamped the current version. If the write fails, the file still carries the old version, so the nested read takes the same branch again and keeps recursing. That matches a read-only file seen by another user.

Re-reading the file cannot be trusted here, so I keep the object in hand. The write encrypts data.Password in place, and it does that even when saving fails. I decrypt it back with Crypt.DecryptStringWithRijndael, using data.Passphrase and data.SaltValue. This probably assumes that WriteUserLogonData fills those fields before it encrypts, and I still need to check that on the failure path. A test should write an old-format file, make it read-only, and read it as an unprivileged user on its own thread. It should assert that the read finishes within a time limit and returns "anna-pw".